The channel with the highest bit position (bit 31) is never reported as being logged or sent over serial, even when its bit is set in the configuration masks. Every channel whose bit is set, including the top one, should be flagged correctly.

Right now, `IsBeingLogged` and `IsBeingSentOverSerial` are computed by masking `logChannels1` and `telemetryChannels1` with `1 << ChannelIndex`, which is a signed int. The masks are probably unsigned. If so, C# widens both operands to long for the `&` and the `==`. For index 31, the signed `1 << 31` is negative and sign-extends to a long with all the high bits set. The unsigned mask widens with zeros. The AND gives 0x80000000, which never equals the sign-extended value, so that channel's flag is always false. Lower indices are positive, so they happen to work.

Switching the literal to `1u` keeps the whole expression in uint when the masks are uint, and bit 31 then compares correctly. I prefer this to casting the result or comparing against zero because it is the smallest change and keeps the existing equality form. I should confirm the declared type of the mask variables. A test should set only bit 31 in each mask and check that the index-31 channel is flagged, and also check a low index such as 13 to make sure nothing regresses.